The dictionary editor's list can be sorted by code, name, sub-dictionary name or comment. That ordering rule is only available while the rows sit in a ListView. Any code that holds plain dictionary rows (LangSortValue) and wants them in the same order as the list must repeat the comparison. We want the rows themselves to be sortable by any of the four fields using exactly the list's rule: ordinal, case-sensitive, nulls first. The clicked-column sorting in the list must behave as before, so both orders always match.

Today the ListView sorter casts both items and checks that both Tags are non-null. It then branches on _col. Column 0 compares Code with string.CompareOrdinal, 1 compares Text, 2 compares TextSubDict and 3 compares Comment, each on the LangSortValue in the Tag. All of that lives inside a method that takes ListViewItems, so the rule is tied to the control. Nothing that works on a List<LangSortValue> can reuse it.

I will move the per-field comparison into a small generic IComparer<LangSortValue>, with a Column property picking the field. The ListView sorter will delegate to it once both Tags are present. This keeps one definition of the order instead of a copy that could drift. I'm not making the ListView sorter itself generic, because it must still implement the non-generic IComparer that ListView expects, along with its Tag null check. Building the comparer on every call costs an allocation per comparison. It is cheap, but caching it per column would be an easy follow-up. I'll keep the existing behaviour of returning -1 for an unknown column. The comment about ordinal order and null fields moves with the code. Other changes needed are the System.Collections.Generic import and probably a look at callers that could now use the comparer.

Edge cases are as before. A non-LangSortValue Tag still throws on the cast. A null LangSortValue passed directly to the new comparer throws, because the sorter never passes nulls and the comparer does not guard against them. Tests should pin down several things: each Column value compares the right field, "Z" sorts before "a", and a null field sorts before any string. They should also check that sorting LangSortValue rows with the comparer gives the same order as the ListView sort for that column.